The "翻译 PDF" options dialog no longer fits the window it lives in. Its state and helpers (glossary list, chosen glossaries, table and append flags, validation, building the final choice) now live in the nested `TranslationOptions` class, but the dialog body still sits on `MainWindow` and refers to window-level names that aren't there. The "追加到现有阅读稿" checkbox also asks the wrong question: it shows the "替换已译页面？" confirmation when the user turns appending on, not when they turn it off. The dialog should build again, keep its current behaviour, and confirm only before a replace.

Right now `TranslationOptionsAsync` is an instance method of `MainWindow`. It writes to `draftPages`, `chosenTables`, `glossaries`, `chosenIds`, `glossaryButton`, `glossaryNote`, `error`, `dialog` and `managing`, and it calls `LanguageSelector`, `LabeledControl`, `RefreshGlossaryOptions`, `RenderGlossaryOptions`, `TableDefault` and `CurrentOptions`. The dialog's state now belongs to `TranslationOptions`, which I'm making partial. That class already holds `pageRow`, `range`, `MatchesLanguages`, a primary-button validator and `Choice()`, and `Choice()` reads `owner.HasReading`. So the method body has to run inside that class, with every window member it touches reached through `owner`.

My plan is to move the method into a partial block of `TranslationOptions` that sits in this file, so the layout code stays where it was. On `MainWindow` I'll keep only a thin `TranslationDialogAsync(name, services, initial)` that creates a fresh `TranslationOptions` with `owner = this`. Each open then gets its own clean state, and nothing leftover on the window can leak between dialogs. I'm not going to widen `MainWindow` to hold all of this again. That is exactly the coupling the nested class is meant to remove.

The renames follow the helpers in the class: `LanguageCombo`, `Labeled`, `RenderGlossaries`, `UpdateGlossaryButton`, `RangeChanged` and `Choice`. Window members become `owner.selected`, `owner.root.XamlRoot`, `owner.backend`, `owner.Dark` and `owner.ShowDialogAsync`. There is one trap. The local `all` returned by the `glossaries` call shadows the glossary list field, so the list has to be assigned to `this.all`. The `last_used` fallback must keep reading the local JSON. The profile lookup moves to `IsActiveService`, which probably compares `translation_service_id` against the selected document the same way the inline lambda did. I still need to check that.

The append checkbox logic is inverted. The dialog text warns that new translations replace the saved reading text, and that only happens when appending is off. So the click handler should do nothing special when the box ends up checked. When it becomes unchecked, it should put the check back, ask "替换已译页面？", and clear the box only if the user picks 替换. `UpdateAppend()` needs to run after every outcome, and once at startup, so the append row and its label follow the current state. It probably also reacts to the range and whether a reading draft exists. The primary-button handler keeps its page-range check and then calls `ValidatePrimary`, which can still cancel the close.

Edge cases. When `initial` is null, the defaults come from the selected document. When the user opens "管理…", `managing` flips and the dialog hides. Then `Choice()` captures the current picks, the glossary manager runs, and `owner.TranslationDialogAsync` reopens the dialog with a new instance seeded from that choice, so no stale controls are reused. The `services!` passed into the initializer is only stored. The lookup itself still null-checks `services`. The table confirmation still restores the previous value when the user cancels.

Tests should check the following. Unchecking append prompts, and cancelling leaves it checked. Checking append never prompts. A page range that fails `ValidRanges` blocks the close and shows the message. `Choice()` only reports append when there is a reading draft and specific pages are chosen. Going through "管理…" brings back the earlier languages, pages and glossary IDs.